The adventure map controller has several stretches of code that are harder to read than they need to be, with no bug reported behind them. One lookup keeps a local that is never set and only exists to return null. A null check on the world uses a double negative. A node variable is declared null and reassigned on the next line. The node-hiding step compares node types against an unnamed enum default. The hop animation writes negation as zero minus a value. I want this code to say what it means while keeping the map's behaviour exactly the same.

Right now the node lookup above FindNodeAnyType declares a local adventureMapNode set to null, runs its loop over adventureMapWorld.Nodes, and returns that local at the end. Nothing in the lines I'm keeping assigns it, and once I remove the declaration the file must still compile. So the loop body probably returns the matching node directly. That makes the local a roundabout way of writing "return null when nothing matches". Returning null outright states the not-found result plainly and leaves the found path alone.

In the method that moves the player to another world, the guard reads `!(adventureMapWorld == null)`. adventureMapWorld is probably a Unity object, so both == and != go through Unity's overloaded null comparison. Negating one is the same as using the other, destroyed-object case included. Switching to `!= null` removes the double negative with no change in meaning. Further down in that block, the node variable is declared null and then immediately assigned the result of the conditional, which picks FindNode unless the target type is WorldPortal and FindWorldPortalNode in that case. Folding that into one declaration with an initialiser keeps the same choice. The fallback to FindNodeAnyType when the result is null stays as it is.

The change I need to be careful with is the node-hiding loop. It deactivates every node in the current world whose NodeType is not `default(AdvMapNodeType)`. The default of an enum is whatever member has value zero, and that hides which node type is actually being kept visible. Naming AdvMapNodeType.AdventureChapter makes the intent readable. But it is only a pure refactor if AdventureChapter really is the zero-valued member. Before I commit to it, I still need to look at the enum's declaration and confirm that AdventureChapter is zero, whether by explicit value or by being first with no explicit values ahead of it. If it isn't, this would change which nodes stay active, and I would have to stop and rethink.

The hop animation builds its downward moves with `new Vector3(0f, 0f - upHeight, 0f)`. I'd write that as `-upHeight`. For floats the two differ only when upHeight is exactly zero, giving positive versus negative zero. Adding either to a transform position gives the same result, so the arc is unaffected. Every other part of the tween chain stays the same: the durations, delays, ease types, the halving of upHeight, and the sound on the second bounce's start handler.

I also considered going further: pulling the repeated `_worlds[_playerMarkerCurrentWorldId]` lookup into a local, or factoring the four tweens into a helper. I'm holding back on both. The aim is clarity with zero behavioural risk, and restructuring the tween chain would make it harder to check that timing is unchanged. No other file needs to change for any of this.

For testing, the node lookup should still return the matching node for a valid world and type, and null when the world or node doesn't exist. Loading a world should still fall back to FindNodeAnyType when the target node is missing. After the hiding step, only AdventureChapter nodes should remain active, and this check is what would catch a mismatch in the enum's zero value. The player sprite should finish its two-bounce hop at the same height it started from.